Counters that share one state file can wipe out each other's saved data. When a save cannot read the file, for example because it is briefly locked or access is denied, it carries on as if the file were empty and rewrites it with only its own section. Also, a count recorded while a counter is being disposed can start a fresh save timer after shutdown. A failed read should never cost other counters their saved sections, and disposal should stop recording for good.

Today Flush calls ReadAll inside the static lock, sets its own section and writes the map back through a temp file. ReadAll catches every exception and returns an empty map, so any IO or permission failure during a save leads to a write that drops every other key. I want ReadAll to take a forWrite flag. For ordinary reads it keeps swallowing everything. On the Flush path it swallows only JsonException and lets any other error escape, so nothing is written. A corrupt file still gives an empty map, because there is nothing worth keeping in it and the counter would otherwise never save again. I still need to check what happens when Flush throws from the timer callback and from Dispose, since an unhandled exception there may need handling at the call site.

In Dispose, _stopped is set only after the final Flush. Between taking the timer out under the lock and setting the flag, a Record can still get through and probably arm a new timer that nothing will ever dispose. I will set _stopped in the same lock block that takes the timer, right after the early return, so a second Dispose still returns there. I need to confirm that Flush does not check _stopped and skip the final save. Tests should show that a Flush facing an unreadable file throws and leaves the other sections intact, that a corrupt file is still overwritten, and that a Record after Dispose makes no timer.